Tests that need a player who has already finished the tutorial and is in the saloon have no easy way to start from that point. Each would have to play through the tutorial or hand-edit saved records. I want a single, reusable way to begin a test world with a veteran player in the saloon, with an optional hook to tweak that player's record first.

The World test harness can start from a folder and a sequence of play lines, and NewPlayer brings a fresh account through its first game. Getting past the tutorial means either scripting the whole tutorial or editing stored state by hand in each test, which is brittle and repetitive. The cleanest route reuses what exists. I open a first World with no folder and NewPlayer, remember its Folder, and take the only player from Server.Accounts.Players(). I set that player's TutorialStep to "END" and apply an optional Action<PlayerRecord> so a test can adjust gold, items and so on. Then I dispose the world, which I expect saves the record, though I need to confirm that persistence happens on dispose.

After that I open a second World on the same folder with "until loading level SaloonScene" and "wait 30". I use Single() so the helper fails loudly if the first game does not leave exactly one player. A test should check that the veteran lands in the saloon, skips the tutorial, and keeps whatever the change callback set.